When I tap "Navegar" on a notification, the app rebuilds the navigation stack with the root Home page underneath. That root page shows the target unit's figures instead of its own. It should show its own numbers, so that going back from the unit gives the right totals.

In the notification handler, after saving "UltimaTela", the code replaces MainPage with a new NavigationPage. It does not push onto the current stack. The root of that stack is View.Home built with Utilidades.NivelRoot, but it is handed the same `situacao` object that belongs to the target unit. As a result, the root level renders the unit's cards. When the user goes up to the group, they see "Senhas na Fila" and "Atendimentos" values that belong to Agência Centro rather than to the group.

The fix is to give the root an empty `new Situacao()`. Home then probably treats the missing data as something to fetch and loads the root's own figures. I still need to check that Home handles an empty Situacao this way and does not render zeros. A test should navigate via the notification, tap up to Grupo Horizonte, and assert that the group's own Atendimentos value (358) appears after the cards load.